When district 4 is unlocked in the zone select popup, the row for the next district (index 5, the medals district) is rebuilt as an ordinary coin-priced buy row. It should become the medals row, as it is when the popup first opens, so the round is paid in medals.

When a zone unlocks, the popup takes the next index. It stops if that index is past 5 or already holds a ZoneSelectBlock. Otherwise it destroys the slot's current object and always instantiates blockPrototype as a ZoneSelectBlock. That is right for indices below 5. Index 5, though, is the medals slot, and OnConfigureContent builds it from the medals prototype. So after district 4 opens, the rebuilt row has the wrong type and the wrong payment. The existing comment even notes that index 5 holds a medals block, but the code never acts on it.

I'll branch on nextIndex. Below 5 it instantiates a ZoneSelectBlock. At 5 it instantiates a ZoneSelectMedalsBlock from medalsBlockProtype (the field's spelling, which I keep). Each branch calls Configure(this, zone) and yields the transform. Parenting and positioning stay shared. The early return still uses a ZoneSelectBlock check, so I should look at whether a medals block at index 5 keeps it from being rebuilt again.

A test should open a fresh popup and check that it has six rows, with row 5 locked. It then unlocks districts 1 to 4 and checks that a ZoneSelectMedalsBlock carries zone 5's title. Finally it taps buy and checks that medals are spent.